The Doctor app's tests only cover what happens when the server answers. Nothing checks the failure paths. If saving or rejecting an invoice fails, the edit page should show a clear error and stay open rather than navigate away. If loading the next page of salaries fails, the list should keep the items it already has, and the busy indicator should turn off. These paths need tests so a regression in either shows up.

The invoice test currently opens invoice 1007, checks that acceptance is refused with an error starting "Nie można zaakceptować", and then goes back to the invoices list. To reach the save and reject failures in the same session, I will make the server lose the invoice. I take `app.Data.Gate` and remove the stored 1007 from the test account, found by `AppSession.Pesel`. Taking the lock keeps the fake API from reading the collection halfway through the removal. This is better than stopping the API here, because the test still needs `BackCommand` and `UntilShown<InvoicesPageModel>()` to work afterwards. Removing one record breaks only the calls that touch that invoice.

After that, saving should end with "Nie udało się zapisać faktury.". For rejection, I go through `PrepareRejectCommand`, then set `RejectDto.Reason` to "Duplikat" and run `RejectCommand` on the UI thread. That should end with "Nie udało się odrzucić faktury.". I also assert that `app.Model<EditInvoicePageModel>()` is still the same `edit` instance, which shows that neither failure navigated away or replaced the page.

For paging I add a separate test. It opens "Wypłaty" and waits until `Items` holds six salaries. Then it stops the API with `app.Api.StopAsync()`, because nothing after that point needs the API to answer. `LoadMoreAsync` has to be started on the UI thread, and its own task must be awaited too, hence the double await. The test then checks that the count is still 6 and that `IsBusy` is false. The second check catches a failed load that leaves the spinner stuck on.